After a successful login, the controller never reports an open session: IsSessionOpened stays false and the state stays at PendingOpen. After logout it stays at PendingClose instead of going back to idle. Anything that checks session state after awaiting these calls gets the wrong answer. The state should settle to opened after a completed login and return to the initial state after a completed logout.

Right now LoginAsync sets m_state to PendingOpen, then simply returns the task from device.NotifyAuthenticateAsync. Nothing runs when that task completes, so the state never reaches Opened, and IsSessionOpened, which compares m_state to WesControllerState.Opened, stays false forever. LogoutAsync has the same shape: it sets PendingClose, returns the UserLogoutAsync task, and never clears the state. The pending states are set on purpose so IsBusy reports true while a request is in flight, and that part should stay as it is.

I'll make both methods async, await the device call with ConfigureAwait(false) because this is library code and doesn't need the caller's context, and then set the final state: Opened after login, and default(WesControllerState) after logout, which is probably the idle value. I prefer this to a ContinueWith on the returned task because the cancellation and exception semantics stay simple. If the device call throws or is cancelled, the state stays pending. That is unchanged behavior, but I should check whether IsBusy callers can cope with it. Tests should cover three things: IsSessionOpened is true after a successful LoginAsync, the state is back to default after LogoutAsync, and the pending states are still visible while the call is in flight.